The COFINSST entity in the SEFAZ NF-e model has no fields, so COFINS tax-substitution data cannot be carried in the XML. It needs the usual base, rate, per-unit quantity and value, amount, and the flag for whether the amount is added to the total. That way a note that uses this group serializes correctly.

Right now COFINSST is an empty serializable class typed as "COFINSST", and its comment says nothing in COFINS refers to it. Because it has no members, an instance can only produce an empty element. The other empty entities here are getting their layout fields in this round: PISST, compra, arma, adi, avulsa, DI and exporta. PISST is the closest match, so I give COFINSST the same shape. That means string properties with XmlElement attributes, in layout order: vBC, pCOFINS, qBCProd, vAliqProd, vCOFINS and indSomaCOFINSST. Null strings are left out by XmlSerializer, so the base-and-rate variant and the per-unit variant can share one class without a choice wrapper.

Strings fit the file's style and keep the formatting up to the caller. Nothing in COFINS references this class yet, which still needs a look before anyone expects it to serialize inside imposto. A test should serialize a populated instance and check the element names and order. It should also check that a null indSomaCOFINSST is left out.